Record navigation by IaeTipInte is broken. Stepping to the next or previous record reports a record only when the row reached has the same key as the current one, and the current key never changes. The user stays on the same record. Navigation should land on the neighbouring record with a different key so that browsing works.

In move_next, the code reads ahead on cursor 4 (T003W6) and then sets RcdFound121 = 1 only when the row it reached has T003W6_A290IaeTipInte[0] equal to A290IaeTipInte. That contradicts the doc comment, which says a row counts as found only if a different key follows. Even when RcdFound121 is set, A290IaeTipInte is never updated, so whatever loads the row afterwards probably reloads the current record. The method that follows it, on cursor 5 (T003W7), is probably the "previous" counterpart and has the same fault.

I'll invert the comparison to != in both places. Inside the found branch I'll copy the cursor's key into A290IaeTipInte so the caller knows which row to load. I'll also update the comment to say the method sets the key but still does not load the row. When the cursor status is 101 (end of data), RcdFound121 is left unchanged, and the caller's handling of that case is worth checking. A test should start on a middle record and check that next and previous each move to the adjacent distinct key. It should also check that no record is reported at either end.